The custom combo box used across the forms has been renamed from RENVEVIAComboBox to AFTComboBox. Its list methods now carry the AFT prefix too, such as AFTListAdd, AFTListSetSelectedItem and AFTListGetIndex. The goal seek form still declares and calls the old names, so it no longer matches the control and will not build. It needs to use the new names, and its behaviour must stay exactly as it is.

In this part of GSCForm, two fields are still declared as RENVEVIAComboBox: CMB_GoalSeekingMethod and CMB_SearchMethod. Two places still call RENVEVIAListSetSelectedItem(0, True) to put the goal seeking method back on its first entry. One is the handler that clears the variables grid, which resets the method on every click, even if the user answers No or the grid was already empty. The other runs when fewer than two rows are checked in column 1 of GRD_Variables, as counted by CommonControls.NumberOfSelectedItemsInGrid. The control type and its methods now go by the AFT prefix. The other GSCForm part, GlobalJctForm and the JUNCTION module are moving to the new names in the same way. The old identifiers therefore leave this file without a type or method to bind to.

The fix is a straight rename: change the field types to AFTComboBox and the calls to AFTListSetSelectedItem. The arguments stay the same, and so does the condition in the grid check (< 2). I am deliberately not wrapping the rename in an alias or adapter. Every caller is being changed, and keeping two names alive would only cause confusion. Once this is done I still need to search the project for any remaining RENVEVIA references, including designer files. A test should confirm that the goal seek form builds, that clearing the grid always selects entry 0, and that unchecking the grid down to one row resets the method as before.